Two things go wrong with input handling. Once a tap or press lands on a UI element (layer 5) outside MainScene, the "over UI" flag stays set even after later hits on ordinary objects, so world taps keep being treated as UI taps. On MainScene, holding the mouse button re-picks an area every frame and restarts the tweens each frame. A hit should set the flag only while it is on UI, and an area should be picked once per press.

Outside MainScene, both the GetMouseButtonUp block and the held/pressed block in RayCastControl only ever set isRaycastNGUI to true when the hit object is on layer 5. A hit on any other layer leaves the flag as it was, and only a complete miss clears it. So a single UI hit keeps the flag stuck until the ray misses everything. I'll assign the flag directly from the layer comparison so that any non-UI hit clears it. RayCastJudge has the same one-way pattern, so it gets the same assignment.

The second block runs when GetMouseButtonDown or GetMouseButton is true, which means it runs every frame the button is held. On MainScene, its area-picking branch therefore restarts the TweenPosControl tweens on each of those frames. I'll gate that branch on GetMouseButtonDown alone. I'm not dropping GetMouseButton from the outer condition, because the non-MainScene flag update should still track the pointer while the button is held. The comment about the held button needs rewording to match.

A test should pin down two things. First, after a UI hit followed by a non-UI hit outside MainScene, the flag reads false. Second, holding the button on MainScene picks an area only once.